In WelcomeViewModel, the lambdas that react to property changes on setup.State and on setup name their parameter "Field". The name is capitalised like a type or member, and it is misleading because the value is a property name. It should read plainly so the handlers are easy to follow. Behaviour must not change.

The constructor subscribes twice through watches.On. Once to setup.State, which calls TeamChanged when the name is "Team" and ConnectionsChanged when it is "Connections". Once to setup itself, which calls TeamChanged for "SigningIn" or "TeamServerField". In both handlers the lambda parameter is called Field, which reads like a type or field and hides that it holds a changed property's name. I'm renaming it to property in both lambdas. I'm not switching to a discard, because the value is compared. I'm not leaving a one-letter name either: "property" matches the comment's own wording, and the comment that mentions the parameter by name needs the same rename.

Every comparison string stays exactly as it is, so which callbacks fire stays the same. A rename like this is purely cosmetic. The existing tests around TeamChanged and ConnectionsChanged firing on those property names should keep passing with no edits. Nothing outside this file depends on the lambda's parameter name.